The desk setup code stores the desk light object paths in an array named `strc`, which says nothing about what it holds. It should have a name that describes its contents so the light lookup reads clearly. This is part of a broader cleanup of unclear names, and behaviour must stay exactly the same.

In the setup routine, after caching the countdown digit renderers and the desk `Animation`, the code builds a four-element string array of the paths "root/desk/light/0" through "root/desk/light/3". It then loops `i` from 0 while `i<4`, finding each path under `GameRunObj.Self.Tranself` and storing its `TweenAlpha` in `twColor[i]`. The array is named `strc`, which is opaque. The array is local and used only in that loop, so renaming it to `lightPaths` is enough. I am keeping the literal paths and the loop as they are and not generating the paths from the index, so the lookup behaves identically.

The same cleanup touches other files with similar renames (`cout` to `count`) and removes redundant casts. Nothing outside this method refers to the local, so no other code needs to change here. No new test is needed. It is enough to confirm that the project compiles and that `twColor` still gets all four `TweenAlpha` components.